The countdown sound code wraps each delayed playback call in an explicit delegate construction that adds noise without adding anything. I'd like these calls written in the plain, idiomatic form, with playback timing and clip choice left exactly as they are now.

Two places schedule audioSource.Play() through WaitSecondsToExecute with a 0.1 s delay. One is the setup that assigns CountDownThree when the object first becomes active. The other is DeductNumber, which picks CountDownTwo or CountDownOne depending on number. Both build the callback as new Action(() => audioSource.Play()). If WaitSecondsToExecute takes an Action parameter, which is probably the case, a bare lambda converts implicitly and the wrapper is redundant. I should confirm that signature first: if the parameter were typed as Delegate or object, the bare lambda would not compile.

I'm only dropping the wrapper at these two call sites. The clip selection, the 0.1f delay and the number == 1 event check stay untouched. Action is probably still named in the coroutine's signature, so the using for System likely stays. There is no new behaviour to test. A build plus a manual check that each countdown clip still plays after the short delay is enough.